When a stored document exchange's counterparty is cleared, its ContractingPartyID becomes 0 instead of empty. That looks like a real key and cannot express "no counterparty". A cleared exchange should hold no party key at all, so that detached exchanges can be told apart from linked ones.

The stored DocumentExchange entity keeps its counterparty key in a plain long field, _ContractingPartyID, behind the ContractingPartyID property. In the Edo_ContractingParty setter, assigning null falls into the else branch, which writes default(long), meaning 0. The comment there already admits that null gets through even on an unloaded reference and the ID is reset to 0. So "no counterparty" and "party with key 0" look the same. The fix is to make the field and the property System.Nullable<long> and have the else branch write the nullable default, which is null. I also update the comment to say null. The column attribute keeps DbType "BigInt". The database column probably has to allow NULL, and anything that reads ContractingPartyID as a long will need a look, because it will now get a long?.

For a test, I build an exchange with an Edo_ContractingParty of ID 7, set the reference to null, and assert that ContractingPartyID is null. The test file uses the alias Stored for the DataContext namespace so the stored entity types can be named.